Two image helpers misbehave. Merging images from file paths throws away the merged result and leaves every source file locked until the process exits. Encrypting a file gives its caller no way to tell that it failed, so the batch encryption still counts the file and can delete the source even when no encrypted output was written. Both should report their outcome.

The path-based MergeImage loads each file with Image.FromFile and passes the array to the array overload, which by its comment stores the result in the first element. It returns void, so that result is lost. The loaded images are never disposed, so each file stays locked. I'll keep a cloned array of the originals, since the overload probably writes a new image into slot 0, and dispose every loaded original before returning imageArray[0]. This only holds if the array overload really replaces element 0 rather than drawing into the first loaded image. I still need to check that, because otherwise I would dispose the image I return. A test should merge two files and confirm the returned image is usable and its size matches the merge direction. It should also confirm the source files can be deleted straight afterwards.

Encryption catches every exception and shows a MessageBox, and the caller can't tell anything went wrong. The worker then increments ticket.Count and, when IsDeleteFiles is set, deletes the source, which can lose data. I'll return true at the end of the try and false in the catch, and keep the message box for now. The worker will only count and delete on true. A test should force a failure, such as an unwritable output path, and check that the source survives and the count doesn't change.